When laying out an ethernet riser, a root node that isn't first in the list gets linked to the wrong predecessor. This happens when earlier roots were skipped or their walks placed nodes. Each new root should attach to the node actually placed just before it, so the riser chain stays continuous.

In the loop over `nodes`, any root not already in `UsedNodeIDs` is walked with `WalkTree`. For `i > 0` it passes `rNodes[i - 1]` as the previous node. That assumes `rNodes` has exactly one entry per root index. I doubt that holds. `WalkTree` gets `rNodes` itself and probably appends every node it places, including descendants. Roots that are null or already used are skipped and add nothing. So `rNodes[i - 1]` can point at some node in the middle of an earlier subtree, or past the end of the list. The chain then links to the wrong thing.

What the chain really wants is the last node placed so far. That is `rNodes.LastOrDefault()`. It needs no index bookkeeping, and it returns null on an empty list instead of throwing. The `i == 0` branch still passes null. I should update the comment to match. A test should use a skipped root and a root with children, then check that each later root links to the node placed just before it.